The CRM synchronisation class can only run interactively. The unattended batch run has no way to synchronise in one call: optionally the ERP bases, then the CRM, then the attached documents at the level the batch is configured for, with the outcome written to the batch journal as a warning or an info entry. The class also needs to build again. Its trace calls pass a log-level argument the trace API no longer accepts. The result should be a working batch synchronisation and a clean build, with trace output unchanged.

Today `claRfxSynchroCRM` is one plain class. It exposes the interactive flow (`Synchroniser_CRM_Interactif`) and its helpers: `Tester_Connexion_Serveur`, the dataset and ERP steps, and the document sync. Each error or report path writes to two places. It calls `fBaseCliente.Ajouter_Info_Journal`, and it also calls `fBag.AddTrace(msg, eLogEvent.Information)`. The flash-action start and the server-unreachable case do this, as do the ERP and document errors, the final session report, the connection-test failure and the "Aucune modification en attente de synchronisation" message.

I want a batch entry point, and I'd rather not grow this already long file. So I'll write the batch method in its own file and make the class `partial`. C# requires every declaration of a split class to carry `partial`, so the existing declaration has to change too. The batch method only needs members this class already has: `Raz_Synchro`, `Tester_Connexion_Serveur(true)`, `Synchroniser_Dataset_Interactif`/`Synchroniser_Dataset`, `Synchroniser_CRM`, `Synchroniser_Documents`, and the `fRetour_*` and `fMessageJournal_session` fields. A partial class gives it access to the private ones. I also considered a separate batch helper class, but it would need those privates opened up, which is worse.

The second problem is the `eLogEvent.Information` argument to `AddTrace`. The trace API's second parameter apparently no longer takes that value, or the enum isn't reachable from this assembly any more. I still need to look at the current `AddTrace` signature to be sure. I'll pass the literal `0` instead. In C# the constant `0` converts implicitly to any enum type and obviously to `int`. So the call compiles whichever of those the parameter is, and it means the default or first level. That assumes level 0 is the informational one. I need to check that against the enum definition, so the trace severity doesn't quietly change. A named constant would read better. But I don't want to add a new symbol without knowing which type the parameter is, and every call site here wants the same level anyway.

Batch edge cases come mostly from existing behaviour. When `Tester_Connexion_Serveur(true)` fails, it sets `fMessageJournal_session` from `oSynchroAdmin.CompteRendu_Session` before returning false. The batch method can push that text straight to `fBag.Batch.Journal.AjouterWarning` and leave, and it must still emit its `AddTraceOut` on that early exit. ERP sync runs only when both `Registry_Cli_Sync_ERP` and the batch's `Synchronisation_CRM_ERP` option are true. The dataset merge also has to be skipped if the interactive dataset step already raised `Flag_Erreur`. Documents are synchronised only when `Synchronisation_CRM_Level >= 0`, so a negative level means "none". At the end, `Flag_Erreur_Grave` and `Flag_Erreur` feed `fRetour_Erreur_Grave` and `fRetour_Synchro_OK`, and the report goes to the journal as a warning or an info entry.

Other places need attention too. Whatever drives the batch run has to call the new method. That belongs in the batch scheduler code, which I'll wire up alongside this. Any other file that still passes `eLogEvent.Information` to `AddTrace` will break in the same way, so I should search the project for it rather than fix only this class.

Tests should pin down four things. A batch run with an unreachable server writes exactly one warning, holding the connection report, and skips the CRM and document steps. ERP sync is skipped when either of its two switches is off. A level of -1 skips documents, while 0 through 2 pass the level through. The journal entry is a warning exactly when `Flag_Erreur` is set. A smoke test should also confirm that the interactive path still traces its session report at the same level as before.